Two methods in the Excel SMS plugin are hard to read because of their local variable names. One fetches delivery reports by id. The other fetches sent items between two dates. In both, the list of parsed records is called `upload` and the split response lines are called `user`. Neither name describes what it holds, so anyone reading the parsing code is misled. The wanted outcome is clearer names that match the data. Behaviour must stay exactly the same: same API requests, same parsing and the same returned list.

Both methods build a URL against `excelapi.aspx`. One uses `requesttype=getDlr&id=`, the other `requesttype=SentItems` with from and to dates. Each passes the URL to `apicall`. If the response is neither "error" nor empty, the method splits it on '\n' and loops from 0 to `Length - 1` exclusive, which skips the last segment, probably the trailing empty piece after a final newline. Each line is split on the "***" separator, and the resulting string array goes into an ArrayList that is returned. The problem is naming only. `user` holds response lines, not users, and `upload` holds downloaded rows. They look like leftovers from an upload routine and confuse anyone tracing the parsing.

I'll rename `user` to `lines` and `upload` to `rows` in both methods, and keep them in step so the two stay parallel. I considered pulling the shared split loop into a helper, since the two bodies are nearly identical. I'm holding off so this stays a pure rename with no change in control flow. A helper can come later. The variables are locals, so no callers or other members are affected. The `st` separator array stays where it is: at method scope in the first method, inside the if block in the second.

Edge cases carry over unchanged: an "error" or empty response still returns an empty list, and the final segment is still dropped. A test, if one is added, should feed a canned response with several "***"-delimited lines ending in a newline. It should check that the returned count equals the number of lines and that each entry's fields match, so the rename is pinned as behaviour-neutral.